The hand-maintained protobuf serializer writes every repeated message field with a heavy wrapper. It copies the list into a typed local, checks that local for null again even though the enclosing check already did, and copies it into a second local before looping. The sub-item tokens carry arbitrary numbered names such as token34, token72 and token34_Writer. This noise makes the write and read methods hard to read and review, and hard to keep consistent. I'd like these blocks reduced to a plain loop over each list, with the bytes on the wire and the comments that explain them left exactly as they are.

Each repeated message field in the Write methods follows the same pattern. It checks `instance.X != null`, assigns `instance.X` to a local of the full `System.Collections.Generic.List<...>` type, sets `bool orig` from a second null test on that local, and copies it into another local `list`. Only then does it run the foreach. Inside the loop it writes the field header with `WireType.String`, opens a sub-item, calls `Write(item, protoWriter)`, and closes the sub-item. The inner null check can never fail because the outer `if` already guards it, and the `list` alias adds nothing. This happens for GuildMembers, MemberScores, Requests, and the Rankings, FriendScores, WeeklyRankings and WeeklyFriendScores lists for both the HordeScoreData and UserInfiniteRankingData shapes.

I will keep the outer `if(instance.X != null)` and loop straight over `instance.X` with `var item`. That is the minimal form that still avoids a NullReferenceException on a null list. I considered dropping the outer check and relying on a null-coalesced empty sequence. I'm not doing that, because the existing `// X != null` closing comments describe that guard and removing it gains nothing. Reading the property once instead of into a local is fine as long as these are plain auto-properties. That is probably so for message DTOs, but I'll confirm no getter does work or returns a fresh list per call. If one did, the loop would still read it only once, so behaviour matches either way.

For the tokens, each loop body gets its own scope, so a single name `token` works everywhere. The read side uses the same name, in the do/while blocks that handle FriendScores, WeeklyRankings and WeeklyFriendScores. The loops that hold a `token` are siblings, never nested, so no two declarations share an enclosing scope. I'll still check that no method body already declares a `token` at a wider scope, because C# rejects a nested local that shadows one. The numbered `list9`, `list12` and `num8` locals on the read side stay as they are. Touching them would widen the change beyond the token naming I'm tidying.

The ordering of calls must not move at all. WriteFieldHeader comes before StartSubItem, then the nested Write, then EndSubItem with the matching token. Field numbers stay 1, 2, 3, 4, 7 and 8 as they are now. The explanatory comments on MemberScores, covering the header repeated per entry, the 0x12 tag, and why Start/End must pair, move into the new loop body unchanged. Entries are still written in list iteration order, and an empty list still writes nothing.

No other files need edits, since every signature stays the same. I should make sure `var item` infers the element type so that the right `Write` overload is chosen. Because foreach over a `List<T>` yields `T`, overload resolution is the same as with the old explicit list type.

A test should serialize each affected message with a null list, an empty list, and a list of several entries. For a few of these it should include nulls inside the entries if the type permits them. It should then compare the bytes against a snapshot captured before the edit and round-trip them through the Read methods. For the Horde and Infinite ranking messages, populating all four lists at once checks that fields 3, 4, 7 and 8 stay separate and keep their order.